The incremental export of purchase order receipt returns treats the stored DateTimeCreated cutoff inconsistently. Rows whose header or line timestamp falls near that stored value can be exported twice, or left out, across consecutive runs. Each run should pick up exactly the returns and lines not yet exported, with no duplicates and no gaps. Sales despatch receipts share the same cutoff logic and need the same fix.

Today `_newWhere` builds two alternative clauses. A row is new if either `[POPReceiptReturn].[DateTimeCreated]` or `[POPReceiptReturnLine].[DateTimeCreated]` is strictly greater than `ExportSettings.DateTimeCreated`. That only works if the stored value marks exactly the last exported instant. It probably does not: the setting is likely saved at whole-second precision, while the database values carry fractions. A row stamped a fraction after the saved second then passes the strict test again, and is exported a second time.

I am changing what the stored value means. It becomes one second past the newest exported timestamp, which is the first second not yet covered. Against that value the test has to be inclusive, so both clauses switch to GreaterOrEquals, and the comment must state the convention. Keeping GreaterThan alongside the shifted value would wrongly skip rows created in that exact second. The code that writes the setting after an export still needs a look to confirm it adds the second. The despatch receipt export uses the same pair of clauses and changes the same way.

A test should pin down three cases. A header or line created exactly at the stored value is picked up. A row from the newest exported second is not returned on the next run. And a line newer than the cutoff still pulls in an older header through the OR between the clauses.